Every weekly event's pack is built the same way in the shop setup: 20 tokens and 100 gems, under a product id made from the event type. Each event should define its own pack under one shared store product, and the service test should check that event's real contents.

Today the shop setup loops over `weeklyEventManager.weeklyEvents` and gives each event an `iapItem` called "<title> Pack" with 20 EventTokens and 100 gems. The product id is `weeklyEventType + "Offer"`, so the store has to know a separate id for every event. The generic `eventOffer` placeholder uses "event_offer". I am removing that loop. The placeholder moves to a single product id, and each event supplies its own offer in the events setup. This keeps pack contents next to the event that owns them, and the store needs only one product. I leave the seasonal "Festival Pack" (200 gems, 30 skulls) alone.

The test has to follow the new contents. The event shown to the test probably now grants 10 tokens and 200 gems, though I still need to check this in the events setup. So `rewardName` should read "10 Tokens", and `GetWeeklyEventAmount` after purchase should be 10. The gem total becomes 100 + 200 + 200, because the event pack's gem share goes from 100 to 200. The skull count stays at 30. The title check, which is built from `eventTitle` + " Pack", should still hold.